Unsaved work on a visit can be lost silently. On the Daily Activity list, leaving with Cancel and choosing Save closes the page even when the save is refused, for example when a declined task has no reason, and the marks are lost. In the Shift Note editor, an edit whose last keystroke deletes a character does not seem to trigger the unsaved-changes warning. A note refused because the visit is already approved should stay in the editor with an explanation. Refused saves should report the reason and keep the page open.

On the task list page, the Cancel-then-Save path awaits ViewModel.UpdateTasks, throws the result away and always calls PopAsync, so a save the agency or server refuses closes the page and discards the caregiver's marks. I will keep the boolean from UpdateTasks and pop only on success. On failure I will show an "Alert!" with ViewModel.SaveMessage, or "The Daily Task list could not be saved." when that message is empty. I am not adding a separate validation pass in the page because the view model already produces the reason text. IsTaskSaveAlert is also set after every action-sheet choice, including a dismissed sheet, so I will set it only for Done, Not Done and Declined. The Survey page needs the same failure alerts on both of its save paths. The tests should pin the reason alert on the Cancel path, then Ok, Save and Update giving the same alert with T01 still unsaved.

For the Shift Note, the dirty check probably reacts only to text growing, so an edit that ends on a deletion reads as unchanged. That needs a look. It should compare against the saved note instead. When the server refuses because the visit is approved, the editor must show "Schedule has already been approved. You are not able to make changes." and keep the typed text. A second Save should bring back the same refusal rather than closing. The test marks the visit approved between edit and save.